The update check decides whether the store version is newer by comparing two converted integers. That conversion can misjudge versions whose segments differ in width or count, such as "1.9" against "1.10", or "1.2" against "1.2.0". Users may then be told to update when they are current, or not told when they are behind. The check should compare versions segment by segment, as numbers.

Today `needUpdate` is simply `currentNum < storeNum`, where both numbers come from `ConvertCompareInt`, and that method returns -1 on some failure path. Collapsing a dotted version into one integer probably loses segment boundaries, so a multi-digit minor or patch number can outweigh or underweight its neighbours. I'd rather split both names on '.' and walk the segments up to the longer count, treating a missing segment as 0. That way "1.2" and "1.2.0" are equal, and the first differing segment decides the result. Equal versions return false, so the result stays `RESULT.LATEST`.

I keep the integer comparison as a fallback. If either name has a segment that `int.TryParse` rejects, such as a suffix like "beta", and no earlier segment differs, I return `currentNum < storeNum` rather than guess. Tests should pin down that "1.9" is older than "1.10", that "1.2" and "1.2.0" count as equal, that an equal version yields no update, and that a non-numeric segment falls back to the old comparison. The current name passed in is the literal "1.1.7". Whether it should come from the running app's version still needs a look.